Editing a factory in this form goes wrong when one with the same name already exists under the same coagent. The existing factory is reused, but the values entered never reach the save. The edit should be stored against that existing factory, with no silent loss.

When GetCoagentFactoryByCondition finds a factory matching CoagentID and FactoryName, drnew is pointed at the row inside the freshly fetched ds. The field values are then written to drnew. The save that follows sends dsCoagentFactory, not ds. So those writes land in a data set nobody saves, and the user's changes disappear. I could instead save ds in that branch, but then the save would depend on which branch ran. Importing the found row into dsCoagentFactory.Tables["CoagentFactory"] and pointing drnew at it keeps one save path. A sibling form has the same bug and needs the same fix against csd.

ImportRow keeps the row's state, probably Unchanged. Later field writes should then make it Modified, so the save updates the existing factory instead of inserting a duplicate. I take Rows[0] after the import. That only picks the imported row if the table is empty at that point, which I still need to check. A test should edit a factory whose name already exists under the coagent. It should assert that the new values are saved on the existing record and that no second record appears.